When a normal (non-boss) enemy is beaten, the next enemy is set up immediately, in the middle of the battle's own end-of-fight handling. Battle still reads the beaten enemy after that point, so its state gets mixed up with the new one. The next enemy should appear one frame later, after the current fight's handling has fully finished, and the new battle should be visibly shown when entered.

Right now, when a normal battle ends and `battle.isBossBattle` is false, the handler bumps `times` and calls `EnterBattle` right away. The call goes through as a boss battle with a warning when `times >= BossCountOneLvl`, otherwise as a normal one. That re-enters `battle.StartBattle` while Battle is still inside the code path that reported the result, and Battle keeps reading the beaten enemy after the callback returns. So the new enemy's data is overwritten or read as if it were the old one. The clean fix is to defer. I set a `nextEnemy` flag in the handler and return. Then at the top of `Update` I work out `isBoss` from `times` the same way as before and call `EnterBattle` with that, passing it for both the boss flag and the warning. `EnterBattle` clears the flag itself, so any path into a battle resets it and the spawn can't repeat. Doing it in `Update` rather than a coroutine keeps it in the existing per-frame flow before `DoAttack`.

I also make `EnterBattle` call `ShowBattle()` after `StartBattle`, so every entry, deferred or direct, brings up the battle view. The boss path of the handler is unchanged. A test should pin down three things. Winning a normal fight does not start the next one within the same call. The next frame starts it. Reaching `BossCountOneLvl` triggers a boss battle with the warning.